Each test class in the end-to-end suite carries its own private copies of the same small helpers. They log a browser in, read a single number from the database, pick out a grid row or a control's form name, list postback targets, fire a postback event, post a multipart upload, and mark and clean up rows a test adds. The copies have already drifted: different names, slightly different signatures, one file per upload only. Writing a new test area means pasting them again. I want one shared set that every test class uses, so the suite stays consistent and new tests are shorter.

Right now the shared test support offers only a few pieces. The page type parses fields and attributes. The browser gets pages, posts a form as a button click, and logs in. The database wrapper runs a scalar or a non-query. Everything else lives inside individual test classes. InterTests and StudyTests each define LoggedIn, Id, Count, Row, Targets, NameIn, Event and Upload. Another class has As, Mark and Reset, plus its own Row and NameIn. The bodies are nearly identical, but they differ in small ways. One logs in and asserts that the main frame opened, while As does not check. The Upload copies take exactly one file. Event always sends an empty argument.

I'll move these onto the types they belong to rather than into a static helper bag. Row reads the page's own html, so it becomes an instance member of Page. NameIn and PostBackTargets work on any html, a whole page or a single row string, so they become static members on Page. Login-related helpers become static factories on Browser: LoggedIn keeps the assertion that the html contains "OpenMainFrm('FrmSysMain.htm')", and LoggedInUnchecked replaces As for the tests that look at failed or odd logins. Event and Upload become Browser instance methods, because they need the browser's cookies and its Post. The scalar conversions and row-cleanup helpers go on Db as Int, Long, MaxId, MaxIds and DeleteRowsAfter. I rename Id/Count to Int/Long because the names should describe the return type, not one use. I rename Mark/Reset because those words mean nothing outside their original class.

While unifying, I'll widen two signatures instead of copying the narrowest one. Event gets an optional argument, defaulting to empty, because tree-node and grid commands post a real __EVENTARGUMENT. Upload takes a params array of (name, file, text) tuples, posted in order, so pages with several file inputs can be driven. A null text becomes an empty body, which lets a test post an empty file field. Upload still copies page.Fields, overlays the given values, and adds the button's .x/.y as 5. It also still clears the content type on plain string parts, since the pages probably expect browser-like parts. It uses a fresh HttpClient that shares the browser's CookieContainer, as the old copies did.

DeleteRowsAfter keeps the tuple form and adds an overload taking the dictionary from MaxIds. MaxIds uses ToDictionary over the tables as given. Deletion order may matter for foreign keys, so DeleteRowsAfter deletes in the order its arguments are given. That makes the ordering the caller's job, which should be documented. The table name is concatenated into the SQL, as before. That is fine only because tests pass literal table names. PostBackTargets keeps the same regex for plain quotes and for the &#39;, &#039; and &quot; encodings. Row still returns the last row containing the text, so the doc comment says so.

Page, Browser and Db need System.Linq and Xunit imports now, the latter for Assert in LoggedIn. Every test class that had private copies must drop them and call the shared ones. That means LoggedIn(...) becomes Browser.LoggedIn(...), Row(p, x) becomes p.Row(x), Event(b, p, t) becomes b.Event(p, t), Id becomes Db.Int, and so on. The classes also shed using directives they no longer need, such as System.Net.Http and sometimes Regex and Linq. I still need to check the remaining classes for stragglers and for local names that would shadow the shared ones.

Since these are helpers for tests, the main check is that the existing suite still passes after switching over, with the same behaviour. Beyond that, one test should upload two files at once, and one should use Event with a non-empty argument. A cleanup check would confirm that after DeleteRowsAfter(MaxIds(...)) the row counts are back to where they were before.